The numeric value types in Library.Type (the Dec-style classes with divisors, Hex, Time and their siblings) should keep compiling and behaving the same now that the namespace has its own type called String, which users reach as Library.Type.String. Inside that namespace, bare references to String and Convert can bind to the wrong thing. That breaks formatting, input validation and ToDouble. Parsing operator text, showing values and converting them to ModBus registers must work exactly as before, and a test suite should confirm that each type round-trips correctly.

In this file, every class's ToString formats its value with String.Format, using "{0:F0}", "{0:F1}" or "{0:F2}" depending on the divisor. Validate checks which regex group matched (Time, Hex, Dec or Bin) with String.IsNullOrEmpty. ToDouble calls Convert.ToDouble on the value cast to short and divides by _divisor. All of these calls are written without qualification, and they sit inside namespace Library.Type.

The cause is name lookup. The tests construct Library.Type.String, so the namespace has its own String type. Inside namespace Library.Type, the compiler looks in the enclosing namespace before it looks at using directives. A bare String therefore resolves to Library.Type.String, not System.String. String.Format and String.IsNullOrEmpty then either fail to compile or call members of the wrong type. Convert probably has the same problem: something named Convert is likely reachable from this namespace and shadows System.Convert, but I still need to confirm what it is.

The cleanest fix for the string calls is the C# keyword. The keyword string is always an alias for System.String, whatever the namespace contains, so string.Format and string.IsNullOrEmpty bind correctly. Convert has no keyword, so I will write System.Convert.ToDouble. Other options exist. I could add a using alias at the top of each file, but a local alias can itself be shadowed, and it hides the intent. I could rename the String type, but callers already refer to it by that name. global::System.String would also work, but it is noisier than the keyword.

I will not change any behaviour. The format strings stay the same. ToString still divides by (float)_divisor, and ToDouble still divides by (double)_divisor. The Time branch still shifts the first hex pair left by 8. Hex still parses as UInt16, the Dec branch still rounds with Math.Round under checked, and Bin still strips the dots. Formatting still uses the current culture, so the decimal separator depends on it. The tests expect "12,5" and "-1,25", which means they assume a comma culture, and I should keep that in mind if they run somewhere else. The UInt16.Parse calls stay as they are. UInt16 is a distinct name and is not shadowed here.

The same substitution is needed in the sibling type files. The other Validate methods use String.IsNullOrEmpty for the early return, for the per-group checks and in the catch paths that throw "Ошибка ввода". They also declare locals with the type String, and ToDouble there casts to UInt16 and calls Convert.ToDouble. All of these should become string and System.Convert in the same way. Any further files in Library.Type that use bare String or Convert need the same look.

A new xunit TypeTests class should pin down the observable behaviour. Hex.Validate should turn "31", "0x1F", "12:34" and "101b" into the expected hex text. Dec10 and Dec100 should produce the expected register values from decimal input, and Dec1000 should format a value read from registers with three decimals. Time "12:30" should map to 0x1230. Library.Type.String should pack characters into registers and read them back. These cases exercise the Format, IsNullOrEmpty and parsing paths, so a wrong binding would fail loudly. A ToDouble case for each divisor class is worth adding too.